Locally cached entities such as LoggedUser, and the MiviTec.Database tables, cannot be loaded or saved through SQLite. Their properties are get-only, so rows come back empty. Each entity should round-trip through the local database, and each should carry a schema that can create its table.

Right now LoggedUser declares Id, Permission, Name and Phone as get-only auto-properties. sqlite-net probably maps only properties it can both read and write, and it fills rows by setting properties after construction. So a query returns objects whose values stay at their defaults, and those properties may not become columns at all. The same get-only pattern shows up in the other entities, such as prd_product, sal_sale and cty_city, and in TableInfo. The fix is to give every mapped property a public setter. I prefer this to adding constructors, because the ORM needs a parameterless constructor plus settable properties.

I also want each class to hold its own CREATE TABLE IF NOT EXISTS statement in a static string. Column names and types would then sit next to the properties, where TableInfo-style versioning can use them. I still need to check how these definitions get consumed. The using directive for PclData.Business.File looks unused here, so I drop it. A test should insert a LoggedUser, read it back by Id, and confirm that Permission, Name and Phone survive.